The Cerberus monster controller uses bare numbers: weapon type 12 decides whether its attacks are close attacks, and 1 is passed as the damage source when its slash hits. Readers cannot tell what these values mean, and they drift easily from shared definitions elsewhere. They should read as named values with unchanged behaviour.

In MCerberusController, the weapon setup registers SlashCallback on weaponFX at 0.05f only when weaponType is 12. Attack checks weapon.weaponType against 12 before calling CloseAttack. The slash handler calls body.TakeDamage with StatusType.HP, 0, 25f and a trailing 1, which I take to be the damage source. The same cleanup is going on elsewhere: DummyController's DOT path passes a damage-source value instead of 6, and BaseMonsterRobot gets named strategy values instead of 0, 1 and 2. I'll follow that pattern. The claw weapon type goes on WeaponConfig next to the other weapon definitions, and the monster damage source goes on GlobalConfigs with the other damage-source enums. A new local constant in this class would just duplicate values.

The values have to stay exactly the same. The claw constant must equal 12 and the monster source must equal 1. If either changes, the close-attack gating breaks, or damage gets credited to the wrong source. The setup code and Attack should use the same constant so they can't drift apart. A test should check that a Cerberus holding weapon type 12 still calls CloseAttack, and that its slash still deals 25 HP with source 1.